The Mac canvas view code has small bits of noise. Drag handlers and the canvas-location helper store a value in a throwaway local only to return it on the next line, and drawing uses a needless `this.` qualifier. Clean these up to match the rest of the Mac code and cut analyzer warnings, with no change in behavior.

Right now `DraggingEntered` and `DraggingUpdated` each assign `NSDragOperation.Copy` to a local `op` and return it. `GetCanvasLocation` converts the window location with `ConvertPointFromView(loc, null)` into `canv` and returns that. The draw path calls `mode.Draw(this.Circuit, g, 100)`. None of these locals or qualifiers adds meaning. They are the sort of thing style analyzers flag, and the same tidy-up is being done alongside in other Mac files, such as an unused `paperSize` local and a `this.ident` assignment.

I'll return the expressions directly and drop `this.`. I'm keeping the `loc` local in `GetCanvasLocation` because it names the window coordinate and reads fine. I'm also leaving `var mode = CurrentMode` alone, since it isn't part of this tidy-up. Dropping `this.` only stays correct if no local or parameter named `Circuit` is in scope at that point, so I'll check that. Nothing should change at runtime. There is no new behavior to test, so a successful build plus a quick check that drag-and-drop and canvas drawing still work is enough.